The parameters of the device streaming query on the devices database service have names that hide what they do, such as a "query mode" flag, a "calculate license" flag and a numeric-sounding "sort order". Callers, including the print server service, should read clearly and behave exactly as before.

The print server service calls GetDevicesStreamFromRawSqlData with named arguments. It passes true for deviceQueryMode, false for calculateLicense, the incoming filter, null for deviceFilter, false for ignoreTopContacts, the device type ids, "Id" for sortBy, and true for sortOrder. From the call site alone I cannot tell what a true deviceQueryMode or sortOrder means. The parameters in the service method are being renamed to approved, includeDeleted, searchQuery, groupIds, includeSubGroups, deviceTypeIds, sortByField and sortAsc. Because every caller uses named arguments, each call site stops compiling until it uses the new names.

I keep named arguments instead of switching to positional ones. With this many adjacent booleans, positional calls would be easy to misorder without any warning. The values stay the same, so only the names change. The mapping is probably one to one by position, but I still need to confirm each pairing in the service method. The other call sites need the same update. A test should pin that this query still returns approved devices of the requested types, excluding deleted ones, sorted by Id ascending.